The file name format dialog for 041 has items that the existing enum in OptionManagement cannot name: its ten option items, plus date and time parts, user name, active office, sequence number, a continue marker and three free fields. Code dealing with that dialog needs one value per item that lines up with the existing option and date values.

Today the enum in OptionManagement ends with PriorityStatus, which is set to ReceivedDate + 1, followed by StartTime, EndTime, FileID and REN_TYPE_DOWNLOAD_DATE_OLALL. It already covers OptionItem1 through OptionItem10 and has REN_TYPE_* aliases for them. The 041 file name format dialog uses its own item names, and several of its parts have no value at all. I could map the dialog's option items to the REN_TYPE_* aliases, but that ties the dialog to renaming terms. Instead I will add Option1 through Option10 as aliases of OptionItem1 through OptionItem10. That keeps the values identical, so a stored setting means the same item whichever name is used.

The parts with no existing value are YYMMDD, HH, MM, SS, UserName, ActiveOffice, SequenceNumber, Continue, Free1, Free2 and Free3. They start at REN_TYPE_DOWNLOAD_DATE_OLALL + 1 so none of them can collide with an existing member. Anything that now ends at REN_TYPE_DOWNLOAD_DATE_OLALL, such as range checks, arrays sized by the enum or switch statements, probably needs a look. The dialog code that uses these values also has to change. A test should pin down that each OptionN equals OptionItemN, that YYMMDD is one past REN_TYPE_DOWNLOAD_DATE_OLALL, and that the new values are distinct from every existing member.